Quest variable serializers in QuestManager are wired up as static routines. Because of that they cannot use anything that belongs to the specific manager doing the save. Saving quest variables should run in the context of the QuestManager instance that registered the serializers. That instance is bound to a game and session, and some value types, such as galaxies and entity GUIDs, probably need that context to be written correctly. Saved output and type coverage should stay exactly as they are: null, int, float, string, bool, ulong, StaticString, enumerables, ISerializable, GameEntityGUID and Galaxy.

At bind time QuestManager fills its serializer table with one RegisterSerializer<T> call per value type. Each call wraps a static QuestManager.SerializeX method in a QuestManager.VariableSerializer delegate. The types are QuestVariable.NullValue, int, float, string, bool, ulong, StaticString, IEnumerable, ISerializable, GameEntityGUID and Galaxy. Because these targets are static, no serializer can reach the manager's own fields or the game it is bound to. I am turning the serializer routines into instance members, so the static references no longer resolve. The registrations have to bind the delegates to this instead.

One option is to keep the methods static and add a manager parameter to VariableSerializer. That would change the delegate signature, every serializer body, and every place that invokes the delegate. Binding the existing delegate type to instance methods keeps the signature and the call sites untouched. The only cost is that each delegate now holds a reference to the manager. That is fine if the serializer table is per-instance and is dropped when the manager is released. I still need to confirm that the table is not static or shared across sessions, because otherwise a stale manager could stay alive and end up serving saves.

The registration order and the set of types stay the same. A string still matches both the string entry and the IEnumerable entry, and NullValue still needs its own entry. Neither of those depends on whether the target is static or an instance method. I also need to look for any other code that calls QuestManager.SerializeX statically, for example inside SerializeEnumerable when it writes elements, or in helpers elsewhere. Those calls have to go through the instance too. Some of the other files touched alongside this one drop the Cyrotor.Unity.QuestManager using, and others fully qualify Cyrotor.Unity.Game.Orders.Order. That is probably name cleanup around the quest types and not part of this behaviour, but it has to compile together with this change.

A test should save a quest that holds one variable of each registered type, load it back, and check that the values match. It should confirm that a null variable still goes through the NullValue entry, and that a string is written by the same entry as before and not by the enumerable path. It should also exercise GameEntityGUID and Galaxy values through a real bound manager, so the instance-bound path actually runs.